Skins set the popup's AutoClose to values the popup does not understand: Default, OnLeftMouseButtonDown, OnMouseLeftButtonUp, OnMouseLeftButtonUpAndLoseFocus and OnDeactivation. Loading such a skin fails or loses the setting. The click-style values should behave like closing on a click outside the popup. OnDeactivation should close the popup when the window that owns it stops being the active window, so popups do not linger over other applications.

Today AutoCloseMode only knows None, FocusLost, MouseOut and Dialog, so a skin value outside that set cannot be parsed. The skin's four click modes all mean "close when the user clicks outside", which is what FocusLost already does with StaysOpen false. I will add them as enum aliases with the same underlying value as FocusLost rather than write a string converter or new branches. Every existing check against FocusLost then covers them without more work. The catch is that ToString on such a value may print any of the aliased names, which matters only if something round-trips the name. I will leave a comment saying why the aliases exist.

OnDeactivation is a genuinely new mode. In the setup where MouseLeave and MouseEnter are wired, I will look up the owning window with Window.GetWindow(this), keep it in a field, and hook its Deactivated event. The handler sets IsOpen to false only when AutoClose is OnDeactivation. OnClosed detaches the handler so a closed popup no longer holds onto the window. Several things still need a look. GetWindow may return null if this setup runs before the popup is in a tree, and then the mode silently does nothing. If the setup runs once but OnClosed runs on every close, a reopened popup would no longer be hooked. Tests should pin down that each skin name parses, that deactivating the owner closes the popup only in OnDeactivation mode, and that the handler is gone after closing.